The Word 2007 add-in needs to follow the shared tri-state and task-pane APIs. The "no value" third state should be spelled the same way everywhere. The task-pane wrapper should stop taking a modality argument that is always modeless. Document mapping and pane behaviour must stay as they are.

When mapping a Word document, the code switches on a TriState. False breaks out, and the third state, now spelled Unknown, returns null before the document is written into WordToXpressDocumentMap. That third state is being renamed NoValue so the vocabulary matches the other code; the DITA adapter is also moving to NoValue. I only rename the case. Returning null without recording the mapping must stay. A test should check that a document in the no-value state gives null and leaves no entry in the map. False should still reach the assignment.

The task-pane helper builds an ExtensibleUserInterface with an explicit TaskPaneModality.Modeless. The comment says panes are always modeless through the ribbon's CustomTaskPaneFactory, so the argument carries nothing. The option is to keep it for flexibility, but that leaves a choice no caller uses. I drop it and rely on the constructor to produce a modeless pane. I still need to confirm the constructor signature changes to match and that other callers are updated. A test should confirm that a pane created for a given comp is modeless and that the same pane is returned on a second lookup.